When the D10 V2 config file processor merges a left and right config file, it ignores whether the generic merge done by the D09 processor worked. A failed generic merge is treated as success, so callers can get back a bad merged config. The failure status should reach the caller.

At present, GetMergedConfigFile in the D10 V2 processor creates a D09 ConfigFileProcessor and calls its GetMergedConfigFile to build the generic part of mergedConfigFile. It throws away the EnumConfigFileMergeStatus that call returns. It then goes on to the D10-specific cross-exam checks, such as the SmartPairingEnabled comparison. A failure in the common merge is therefore hidden, and the D10 checks run on a merged file that may not be valid.

My fix is to store the D09 result and return it right away when it is not ConfigMergeSuccess, so the caller gets the exact D09 status. I considered mapping every failure to one D10-specific status, but that would lose information. When the D09 merge succeeds, the later checks behave as before. A test should give the processor left and right files that the D09 merge rejects and check that its status comes back unchanged. A second test should confirm that matching files still pass through to the SmartPairingEnabled check.